DeleteAllAddressByEAddressLinkType takes a link type argument, but it deletes every stored address row for the given linkId, whatever the link type. A caller who wants to clear one kind of address for an object also wipes out that object's other address types. Deleting should affect only addresses of the requested link type, so that the other addresses stay in place.

Right now the method builds a DataClasses1SolidDB1DataContext and selects C_ObjectAddresses with a filter on ID_LINK == linkId alone. The existing comment even says that eAddressLinkType does not narrow the selection. The byte parameter is accepted and then ignored, so any call removes every address row tied to that link. The fix is to add AddressLinkType == eAddressLinkType to the same Where predicate. That keeps the filtering inside the query sent to the database, rather than loading every linkId row and dropping the other types in memory after the Count and ToList calls. I also need to update the summary and the inline comment so they describe the narrower behaviour. The guards stay as they are: nothing happens when linkId or the connection string is empty, and errors are logged and swallowed.

Before I change anything, I want to check that AddressLinkType on the entity is a byte, or converts cleanly from one, so the comparison translates to SQL. Callers also need a look. Some may depend on the old delete-everything behaviour and would need a separate call or a different method. A test should insert rows for one linkId with two link types plus a row for another linkId, call the method with one type, and check that only the matching rows are gone.